When installing or connecting the FennoNo MSSQL database, a failure to write the database registry record is silently ignored. Installation then carries on as if it worked and leaves a broken setup. Both install paths should stop with a clear error when the registry record cannot be created.

In MSSQLInstallProcessor, both the path that verifies an existing SQL connection and the path that creates and configures a new database await InstallHelper.CreateDbRegistryRecordAsync(conn) and discard its result. The helper probably returns a bool that signals success. Because it is ignored, a failed registry write goes unnoticed. In the create path, execution continues into CreateNewDatabaseAsync and builds a database that the server cannot find through the registry. I want both call sites to check the result and throw InvalidOperationException with the message "Unable to create database registry record".

I am throwing at the call sites instead of changing the helper to throw. Other callers may rely on the boolean contract, and that still needs a look. Throwing before CreateNewDatabaseAsync also means no database gets created when the registry step fails. A test should mock the helper to return false for each path, then assert the exception is raised and that the database creation step is never reached.